Several of the adapter's receive handlers decode the two-byte command code that follows the header into a local named `j`, then compare it against magic values such as 72, 84 or 70 to decide whether to shift the channel index by five. The name hides what the value is, so these handlers are hard to read and review. The locals should have a name that says they hold the command code, with parsing behaviour left exactly as it is.

In each of these handlers the code checks a minimum packet length (20, 55, 73 or 19 bytes), starts reading at offset 9, and combines two bytes as `data[i++] * MAX_TIME + data[i++]` into `j`. Then it reads the channel index and, in some handlers, an EQ index. Where there is a comparison, `j == 72`, `j == 84` or `j == 70` adds 5 to the channel index, probably because one command code addresses a second bank of channels. The index is then bounds-checked against `m_ChanelEdit.Length`, and in the EQ handlers also against 10. Nothing here is broken. The trouble is that `j` reads like a loop counter, so a reader has to work out that it is the command code before the offset logic makes sense.

I am renaming `j` to `cmdCode` in all six handlers, including the three that decode the value but never compare it. That keeps every handler consistent, and the name records what those two bytes mean even where the value is not used yet. I could replace 72, 84 and 70 with named constants, but I do not know what the command codes stand for, and constants would add identifiers. A rename alone is the smallest change and stays obviously behaviour-neutral. The evaluation order of the two `i++` reads stays untouched, so the high byte is still multiplied by `MAX_TIME`.

Each `j` is a method-local declaration, so I need to confirm that `cmdCode` does not shadow a field or another local in the same method and that no later reference to `j` is left behind. The build will catch any stray use. A test, if one is added, should feed packets with codes 72, 84 and 70 and with other codes, and check that the channel index is shifted by five only for the matching code. It should also check that a short packet or an out-of-range index still returns early.